The public advert list API takes the advert position id as a 32-bit int. Position ids that do not fit in that range cannot be requested, so the site gets no adverts for such positions. Any valid position id should return that position's currently shown adverts.

`SiteController.AdvertList(int adposid)` binds the incoming id as an int, rejects values below 1, and passes it to `Site_AdvertsService.GetAdvertList(int)`. That method queries adverts with state 0 whose start and end times bracket now, ordered by displayorder and adid. Position ids are probably 64-bit, since the admin endpoints accept them as returned. A large id would then fail int binding and come through as 0, which the `< 1` guard rejects as bad input. The fix is to widen both signatures to long. Casting at the call site would not work, because the value is already lost during binding. The query text and parameters stay the same.

The test should create a position and an advert with an end time far in the future, so it falls inside the time window. It should then check that the public endpoint returns exactly that advert by title. A non-numeric id should still produce "参数错误". Other callers of `GetAdvertList` with int arguments will still compile, because int widens to long implicitly, but they are worth a look.